Interface 2 can be reset from the configuration form, but interface 1 cannot. When interface 1 misbehaves, it should be possible to reset it the same way: stop the music, switch the radio off, send the reset frame and log it. It should also work when the cards are reached over the network.

Config already has a reset routine for slave 2 in its "Slave 2*" region. Interface 1 has no counterpart, so nothing can send the card-1 reset frame. My interface-1 routine first returns in demo mode, and also when serial mode is selected but SerialPort1 is closed. This is the guard SendGetDCF and the new interface-1 senders use, so in network mode the frame still goes out. It then sets MusicOn to False, calls SendSetRadio(False) and clears MusicOnBuf1 and MusicOnBuf2. Next it waits one second, calling Application.DoEvents throughout so the form stays responsive and the radio-off command can leave first. Then it sends "I0200FEFCO" through SendToInt1 and appends a "Config fout reset int. 1" line to Log.txt in DataDir. Like the other senders, it swallows exceptions.

I still need to check SendReset2's guard and compare it with this one. A network-mode test against loopback cards should check three things. Card 1 receives "I0200FEFCO" after about a second and card 2 does not. MusicOn ends up False. The log line is appended. Demo mode should send nothing.